The order file code gets every user-facing text through opaque numbered lookups: row errors, the header written to the file, the field separator and the empty fallback. Reading the source, nobody can tell what a user will see when a row is rejected, or what the file looks like, without chasing each entry down. Sibling code that sends offers, closes at PSV and mails matches has the same problem. The texts should read directly where they are used, so the code can be reviewed and changed easily. The file format and what users see should not change.

The order file class parses each data line: it strips a BOM, skips blank lines and lines that start with the delimiter, splits on the delimiter and trims quotes. It reads columns through a local `Col` helper that returns a fallback value when a column is missing. It then checks the operation letter (A or V), a positive integer quantity, and an optional positive price, and throws `FormatException` naming the row. `FormatLine` joins operator code, product, type text, quantity and price with a separator. `Write` puts a header line in front of the data and writes UTF-8 with a BOM. `ResolveCompany` throws when a company matches no operator or several. Every piece of literal text here, even the empty string and the separator, comes from `StringTable.CachedTextN()` calls, which tell a reader nothing.

So the problem is readability, not logic. To review a message, a translation or the header, someone has to look up a numbered accessor. I want each literal inline: `""` for the missing-column fallback and the empty price, `;` between fields in `FormatLine`, the header `Societa;Prodotto;Operazione;Quantita;Prezzo`, and Italian messages in the form "Riga N: …", each giving the bad value in quotes and how to fix it. Once nothing in the file calls the table, `using App.Text;` goes away. I won't add a new resource layer or a constants class. The Lang.T pairs elsewhere are getting inline strings too, and another indirection would recreate the problem.

The parsing conditions stay as they are. Only the message text becomes literal: the `t.StartsWith('A')`/`'V'` test, `quantity <= 0`, the `decimal.Truncate` integer check, `p <= 0`, and the exact-then-fuzzy company match. I should check that the literal separator in `FormatLine` matches whatever `delim` holds when parsing. Lines written by `FormatLine` and `Write` have to read back cleanly, and the header has to be dropped as the header rather than taken for data. `ResolveCompany` now lists the available operators joined with ", " inside parentheses.

Some edge cases depend on exact strings. A market order must produce an empty last field, not a placeholder, and a short row must fall back to empty columns so the "both company and product empty" skip still works. The header is written as a plain string and the BOM is still produced by `UTF8Encoding(true)`. Parsing still strips `\uFEFF` from the start of each line, so a BOM-prefixed header doesn't slip through.

The same clean-up runs through other files. `OfferSender` drops `using static App.Text.StringTable`, and its log lines, wash-trade text and `CalderaException` messages become literal. `PsvCloser` and `MatchMails` get their Lang.T pairs, claim file name and key separator written out. After all that I need to search for remaining `StringTable` callers before deciding whether the table itself can go. That needs a look, because the files I haven't touched may still use it.

Tests should pin the user-visible strings. For each rejection path (a bad operation letter, a zero or negative or unparsable quantity, a fractional quantity, a bad price), the `FormatException` message should contain the row number and the offending value. `FormatLine` should be checked for a limit order and a market order, the second ending in an empty field. A file produced by `Write` should start with the header and a UTF-8 BOM and parse back to the same lines. `ResolveCompany` should be tested for an unknown company and an ambiguous one, and the message should list the operator names.